Terminal usage values are spelled inconsistently across the plugin node definitions. Some nodes write RecommendedTerminal, RequiredTerminal and OptionalTerminal, while others write TerminalRecommended and TerminalRequired. Anyone defining or reading a node's terminal table has to remember which spelling a file uses, and the repeated "Terminal" adds nothing inside a TerminalUsage value. The goal is for every node to use one short set of names: TerminalUsage.Recommended, TerminalUsage.Required and TerminalUsage.Optional. No terminal should change whether it is required, recommended or optional.

This node's static terminal table has six outputs: error out, free, size, path out, sector size and volume path. All six are marked TerminalUsage.RecommendedTerminal. It has two inputs: error in, which is recommended, and path, which is TerminalUsage.RequiredTerminal. Other node files use the same suffixed names, but at least two files use the prefixed TerminalRecommended and TerminalRequired. So one concept is written two ways, and the enum is being moved to the bare names Recommended, Required and Optional.

I could keep the long names as obsolete aliases so that untouched files still compile. I'd rather not. Aliases keep both spellings in use indefinitely, and the whole point is one vocabulary. So every reference gets renamed, in this file and in each other node definition. That includes places that set Usage at runtime rather than in the static table. Two examples are the all-attributes branches that demote NameTerminal and DefaultValueTerminal. The VI reference input helper also sets Usage. I still need to search the rest of the project for any remaining uses of the old names, including any that appear outside node tables.

This is purely a rename, so nothing should behave differently. In this file, path stays the only required terminal and everything else stays recommended. The build is the first check, because any missed old spelling fails to compile. Beyond that, a test should look up each terminal by name on a freshly created node. It should assert the usage: Required for path, Recommended for the other seven. That shows the rename did not change which terminals must be wired.